The report setup reuses one variable, deviceText, first for the bare firmware version and then for the full device description line. This makes the code confusing to read and easy to get wrong. The firmware string and the device line should each have their own clear name, and the report output must stay the same.

Right now deviceText first holds ProjectVersion read from devM.uni under NemaRegistr.DEFAULT, defaulting to "0". Then ".SoftwareVersion" is appended, with the int defaulting to 0. Then the variable is overwritten by the interpolated line made of IdentifyStringL, DeviceNo and the firmware. Reusing the name works only because the interpolation reads the old value before it is reassigned. Anyone who later reads deviceText between those steps, or reorders them, gets the wrong content.

I'll build the version into a local called firmware and declare deviceText once, as the final string that uses {firmware}. The text must stay byte-for-byte the same: "; v. č.:" and "; fw:" as separators, and the same defaults when the registers are missing. Later uses of deviceText in the method probably still expect the full line, so the name stays on that value. A test should check the resulting line, including the fallback "0.0" when neither version value is present.